The admin task pages (add, modify, delete, run/stop) no longer compile. They still use the old `TaskMessageType` member names and stale `using` lines for namespaces that are gone. The pages need to build again and keep notifying the task service of each change.

The modify page updates the task through `atBll.Update`. On success it sends a `TaskMessage` built with `TaskMessageType.Modi`. That name is probably no longer on the enum, which now appears to use lowercase members: the sibling pages move to `add`, `del`, `run` and `stop`. The modify page also imports `Web.Model.Admin.Tag` and `Web.BLL.Admin.Tag`, and those probably no longer resolve. I rename the member to `modi` and drop the two dead imports. I rename rather than add aliases to the enum, because the other pages are all being moved to the new names in the same way.

The mapping is not one-to-one everywhere. `Delete` becomes `del`, and the audit page's `Start` becomes `run`. I still need to check whether any receiver of `TaskMessage` switches on member names or on numeric values. If it relies on numeric values, a changed enum order could misroute messages. A test should confirm that the modify, add, delete and run/stop actions each send the matching message type with the task id.